When a monster's area skill such as Fire Storm kills a hero partway through, the battle goes wrong. Every hero should take the hit, and the hero who dies should drop off the live hero list afterwards, without errors.

Right now the death routine changes the face to Dead, shows the ef_dead particle and then calls OnDead straight away. OnDead does the game bookkeeping for the death, and in subclasses that probably means taking the unit out of lists such as the live hero list. The trouble is that the death can happen while a skill is still going through that same list, for example Fire Storm hitting every hero. Removing an entry in the middle of that loop can skip a hero or throw.

My fix is to set a flag instead of calling OnDead right away, then run OnDead at the top of the unit's next Update, before the model and isDead early return that would otherwise skip it. I could make every skill copy its list before looping, but that puts the burden on each skill. Deferring the death in one place covers all of them. I'll update the OnDead doc comment to say it now runs on the next Update. The test should cast Fire Storm and kill the archer with it. It should check that every hero's HP went down, that the archer is dead, and that one frame later the archer is gone from GetLiveHeroList. It should also check that no errors were logged.